The inter-library transfer service file carries a pile of using directives it no longer needs, pulling in namespaces from file management, base contact, warehouse interfaces, borrow requirements and framework models. This clutters the file and makes its real dependencies hard to read. As part of a wider tidy-up of unused imports across the library code, I want this file to import only what it uses. I also want the parsed accounting object id declared with its type spelled out. Behaviour must not change.

The service imports namespaces that nothing in the file appears to reference any more. These include SLibrary.Business.Models, Framework.Models, the FileManagementService entity, model and interface namespaces, SWarehouse.Business.Interfaces, BaseContact.Business.Interfaces and SLibrary.Business.BorrowRequirements. Other files in the same sweep are dropping similar stale imports, so this file gets the same treatment. I will only remove a directive if the compiler agrees nothing needs it. Since this is a partial class, I also want to check that no extension method or type resolved through one of these namespaces is used here. If one is, the build will fail and that directive stays. An unused-using analyzer pass is more reliable than eyeballing it.

While I'm here, I'll change the out variable in the accountingObjId parse to be declared explicitly as Guid rather than var. This makes it obvious that the fallback and the parsed value share the Guid type of accountingObjId. I'm leaving the neighbouring tgtId parse alone to keep the change small. The logic stays the same: Convert.ToString still turns a database null into an empty string, TryParse fails, and the result is Guid.Empty. The check here is simply that the project builds cleanly and that existing transfer tests still pass. That includes one where AccountingObjectId is null and should come back as Guid.Empty.